Closing a screen through UIManager destroys it outright, so the next time the same screen is shown it has to be loaded and built again from scratch, and its proxy and state are lost. Screens that have a view proxy should instead be hidden and kept when closed, and simply reappear on the next ShowUI. Pop-up and current-screen bookkeeping must keep working correctly.

Right now the close path calls DestroyUI(info) unconditionally, then clears mCurUI if it was the closed screen and goes on to reopen whatever lies underneath. For a screen with a m_ViewBaseProxy I want to keep the object alive. So when the proxy exists I remove the info from mLaterUI myself, since it no longer covers anything, and call the proxy's OnClose to hide it. When there is no proxy, destruction stays as it is, because nothing would be able to show it again. The info stays in mUIs, which is the point: the next ShowUI finds it and reshows it.

That has a knock-on effect. The check that looks for another non-pop, non-current screen outside mLaterUI walks mUIs, and a hidden, kept screen would now count as shown and block the reopen logic. I add a visibility test. A screen without a proxy counts as shown. One with a proxy counts only if its mView exists and IsOpen() is true. A test should close a proxied screen and confirm it is hidden, not destroyed, and is reused by the next ShowUI. It should also confirm that the covered screen still reopens when only hidden screens remain.